When the sidebar's "enable_show_settings" option under "sidebarsetting" is turned off, the settings button still shows in the slide-out sidebar. It should be hidden when the option is false and visible when it is true, so that deployments that disable settings never present the button.

The constructor reads `_isEnableSettings` from the "enable_show_settings" key in the "sidebarsetting" section, defaulting to true, right next to the double-stream volume flag. Nothing in the constructor applies that value to the UI, so `SettingButton` keeps whatever visibility the XAML gives it. The flag probably only guards the click handler or some other logic, so the button still appears even when settings are meant to be off. That mismatch is the bug.

The simplest fix is to set `SettingButton.Visibility` right after the flag is read: Visible when true, Collapsed when false. I choose Collapsed over Hidden so the button gives up its layout slot and leaves no gap in the sidebar. The config is read once here, so a later runtime change to the setting will not be picked up. That matches how the other flags behave.

I still need to check whether any other code sets this button's visibility later and would override this. A test should cover both values of the setting plus the missing-key default.